The image handlers in this file act on whatever file path the request sends. The zoom request opens any file it is given, and the edit request saves over any file it is given, even files outside the document folder. The edit request also writes the file name, the splits, pages and rotations lists, and the annotation file name back into the page exactly as they arrive, so markup in a request value becomes part of the response. Both requests should refuse files outside the document folder, and echoed values should appear as plain text.

The zoom entry point takes FileName and the ZSX/ZEX/ZSY/ZEY values from the request and then opens the image. Nothing checks where that path points. The edit entry point reads checklock, splits, pages, rotations and filename. It writes "Filename=", "Splits=", "Pages=" and "Rotations=" into the response, logs "Editing File", and calls doSave, which writes the TIFF and prints "Anfile=" for the annotation path it builds next to it. Every one of those values goes into the HTML exactly as the request sent it, and doSave writes to any path it is given.

The fix in both places is to call ValteVel.ValteVel.isInDocFolder before touching the file and to throw UnauthorizedAccessException when it returns false. The pages for PDF conversion and the viewer use this same helper, though 017 QualaRix keeps its own prefix comparison, and I do not write a second prefix comparison here. In the zoom path the check goes right after the request values are read, before the image is opened. In the edit path it goes just before doSave, so the lock check and the log line still run as before, but no save happens. For the echo, I HTML-encode FileName and annfile only where they are written, because the raw path is still needed for the file operations. The splits, pages and rotations lists are only echoed and then parsed as numbers, so I encode them when they are read. Digits and separators pass through encoding unchanged, and a missing value stays null.

A test should check that both requests reject a path outside the document folder before any file is opened or saved, and that a path inside the folder still works as it does now. It should also check that a file name or list containing angle brackets comes back encoded, and that ordinary numeric lists still split and save correctly.